The owner locators produced by the hanger/run merging code can't be passed back into FireProtectionConnectorRuns.ResolveOwner to get the actual element. A caller holding a locator for a pipe in a linked model, with its document, link instance and element id, should be able to hand it straight to ResolveOwner and get the linked pipe back. The same should hold for the line-to-owner map built by endpoint matching. Everyone should share one locator type, so results from one part of the add-in feed into the other without conversion.

Inside FireProtectionConnectorRuns, BuildLineOwnerMap_DocAwareByEndpointMatch builds a Dictionary<Line, List<OwnerLocator>> from trimmed connector runs. For each owner it creates a new OwnerLocator carrying IsHost, ElementId and the link instance. ResolveOwner takes an OwnerLocator and turns it back into an Element. Every one of these references uses the bare name. Because the type can't be used across call sites, the bare name probably binds to a different OwnerLocator than the namespace-level MechanicalHangers.OwnerLocator, most likely a type with the same name that is closer in scope. If so, ResolveOwner and the map silently work with their own type, and a locator from the merging code won't convert. I still need to check where that closer type is declared and whether anything else uses it.

The least invasive fix is to write MechanicalHangers.OwnerLocator in full at each use: the method's return type, the map, the per-line list, the object creation and ResolveOwner's parameter. That pins the binding without renaming or deleting anything. Deleting the inner type would be cleaner if nothing depends on it, but I haven't confirmed that, and a rename would touch unrelated callers. The object initializer sets IsHost and ElementId, so the namespace-level type has to expose those members. I expect it does, since the merge tests read LinkInstanceId and DocTitle from the same kind of object. Callers that took the map's values as the old type need checking too.

A test should pin the round trip. Walk a host pipe across into a linked model with the merge code, then feed each resulting locator to ResolveOwner against the host document. The result should be exactly the linked pipes, in order. This covers the link case, where the element lives in the link document rather than the host.